Deleting a device position can leave the model without a correct active position. If the deleted position was first in its instrument's list, the code picks that same deleted name as the "next" position. The model also tries to activate the deleted position instead of a replacement, so no position changes in the model while the tree view may show something else. After a delete, the instrument should end up with one of its remaining positions active, and the model and the tree view should agree on which one.

In DeleteDevicePosition I currently remove the position from DevicePositionsContainer but leave its name in the instrument's DevicePositionNames. Then I take First() of that list. When the deleted position was first in the list, newDPName is the position being deleted. On top of that, the code calls SetDevicePositionActive(devicePositionName), not SetDevicePositionActive(newDPName). The container no longer has data for that name, so the method returns without changing anything. Meanwhile TreeViewModel.SetDevicePositionActive(newDPName) runs with a possibly wrong name. The model and the view end up out of step, and a stale name stays in the instrument's list.

The other removal path, around line 366, already does this right. It removes the name from DevicePositionNames before picking the next position. I'll follow the same order here: remove the name from the instrument's list, take First(), then activate newDPName in both the model and the tree view. I prefer matching that method over special-casing "skip the deleted name" when picking. Removing the name also keeps the instrument's list in step with the container. Once that's done, the comment in the loop near line 541 no longer needs to name DeleteDevicePosition as a source of mismatch. I'll soften it but keep the null guard, since other drift may still happen. I'll also fix the cross-reference comment in the other method to say "as in".

One edge case: if the deleted position was the instrument's only one, First() on the now-empty list throws. I need to check whether callers prevent deleting the last position, and handle an empty list if they don't. A test should delete the first of several positions and assert that the deleted name is gone from DevicePositionNames, that the remaining first position is active in the model and the tree view, and that the other positions are inactive.